The corporate detailed verification report should build its generic, ecoinvent and study-totals sections with the builders from the shared ComunesInformes report library, the same place the base verification report's builders now come from. Otherwise corporate reports may use stale or wrong sections.

Today VerificacionDetalleCorporativa declares its own private iGenerico, iEcoinvent and iEntorno fields with short names such as GenericoCorporativo.InformeVerificacion. The class comment explains why it keeps its own copies: the base fields are private, and base Limpiar still works on the base instances. The builders now live under ComunesInformes; its EntornoCorporativo.InformeVerificacion derives from the EntornoProducto totals builder. The base class already spells most of its builders as ComunesInformes.X. I take the short names to be a risk. Inside namespace BaseInformesHC, names in the enclosing namespace win over a using directive, so a leftover namespace or type with the same name there would probably bind first.

I fully qualify all three types with ComunesInformes, matching the base class, rather than relying on a using directive. I keep the field names unchanged so this class's own cleanup and loading code still compile. I still need to check that those calls match the ComunesInformes signatures. A test should pin down that a corporate report loads the Entorno totals subreport from the corporate builders.